StartInfoThread and StartPeriodicMeasurmentThread each spell out the same pattern by hand: start a new thread that first joins the last one, then runs its work. The two copies can drift apart. This matters because the join is what keeps posts on the one web client, and ALIVE sends, to one at a time. The same duplication exists in a second file, which should be kept in step.

Right now each start method saves the current thread field in a local, lastInfoThread or lastPeriodicThread. It then builds a new Thread whose body joins that saved thread if it is not null, runs DoInfoThread or DoPeriodicMeasurement, and is stored in the field and started. I want that pattern written once, as a private static helper that takes the last thread and a ThreadStart, starts the new thread and returns it. Each caller then assigns the result back to its field. Both method groups fit ThreadStart as they are. The helper captures its lastThread parameter, which plays the same role as the old local. So the earlier thread is still joined even though the field is overwritten at once.

A null last thread still means the work starts without a join. The other file holds the same two methods, written with anonymous delegates and this-qualified names, and I make the same change there. A test should pin down that two quick starts run the work one after the other, never overlapping. It should also check that the first start, with no earlier thread, runs straight away.